The report of purchases sent to Hacienda returns each purchase with only a supplier id, a single total and an overall tax amount. Anyone filling in the tax declaration or checking it has to look up the supplier's identification and name separately. They also have to add up the purchase lines by hand to get the taxed base, the exempt amount and the tax at each rate. The report's purchase records should carry the supplier's identification and name, plus those per-rate sums. When a purchase has no lines, those sums should stay empty rather than read as zero.

Today the `Compra` entity holds `IdProveedor`, `Impuestos` and `Total`, and its row constructor reads each column with `Columna.Leer<T>`. Nothing on it carries the supplier's identification or name, or any split of the amounts by tax rate. So whatever `ReporteComprasEnviadasHacienda` returns cannot show them, even if the query were to join and sum them. The data access side probably needs a supplier join and a grouped sum over the purchase lines by `ImpuestoPorcentaje`. I still need to look at how the query builds its rows.

On the entity I will add `IdentificacionProveedor` and `NombreProveedor` as strings. I will also add a set of nullable decimals: `TotalGravada`, `TotalExento`, and `TotalImpuesto1`, `TotalImpuesto2`, `TotalImpuesto4` and `TotalImpuesto13`, one for each tax rate. Each gets read in the constructor with the column name matching the property, following the existing alphabetical order. I could fold these into `Impuestos` or compute them in C# from loaded `CompraItem` rows. But the entity pattern here is one property per result column, read straight from the row. Keeping the sums in SQL means the report stays one query.

The nullable type matters. A purchase with no lines produces no sums, so those columns come back null, and `decimal?` keeps that visible instead of turning it into zero. The same holds for a rate that no line uses. `TotalImpuesto1` on a purchase that has only 13% and exempt lines should be null. Zero would wrongly suggest a line at that rate. I assume `Columna.Leer` tolerates a column missing from other queries that build `Compra`, since other entities gain report-only fields the same way. That is worth a check before relying on it.

The test should insert two lines on one purchase. One is a 13% line with subtotal 100 and tax 13; the other is an exempt line of 50. It should assert the supplier identification and name, `TotalGravada` 100, `TotalExento` 50, `TotalImpuesto13` 13 and `TotalImpuesto1` null. A second purchase without lines should have a null `TotalGravada`. That pins both the sums and the empty case.